When a panel is deleted, the other panels' links to it (their `refs` targets and `friends` entries) get renumbered wrongly. Links to the deleted panel should be reset, links to later panels should shift down by one, and links to earlier panels should stay as they are.

Once panel `i` is removed, every panel's `refs[k].to` and `friends[k]` values are indices into the panel list. Those indices have to follow the shift. Today the adjustment keys off `j`, the position of the panel that owns the reference, not the index being stored. So every entry of panel `i` is zeroed, and every entry of panels before `i` is decremented, whatever it points at. References held by panels after `i` are never corrected. References to earlier panels get pushed down by one, sometimes below zero.

The fix is to compare the stored value with `i`. If it equals `i`, it now points at nothing and falls back to 0, as the current code already uses 0 for reset entries. If it is greater than `i`, it is decremented. If it is smaller, it stays. The `else` does not matter, since a value just set to 0 is never greater than `i` and so is not decremented again. The same logic goes in both loops. A test should delete a middle panel and check references before, at and after it, both in `refs` and in `friends`.